If the window is resized during play so the camera aspect drops below 1.5, the screen border bars stay visible. Only the side bars are ever re-shown, and nothing hides them again. The bars should hide whenever the window narrows below that aspect and reappear, all four of them, when it widens past it. A regression test should cover this.

Right now the update path in ScreenBorders repositions the bars. When cachedCamera.aspect is above 1.5 it enables only cachedBorderLeft and cachedBorderRight. Nothing ever disables them afterwards, and the top and bottom bars are never re-enabled there. Start handles the narrow case once, at launch, so a later resize below 1.5 leaves stale bars on screen. I'll make the aspect check symmetric. Above 1.5, all four renderers get enabled. Below 1.5, all four get disabled, matching what Start does. Exactly 1.5 stays untouched because neither comparison is inclusive. I'm not moving the work back into Start, since it only runs once.

The test builds a camera with a Borders child holding four FourVertexGradient bars named as the component expects, then adds ScreenBorders and runs a frame. Next it sets camera.rect to half width, which gives an aspect below 1.5, and asserts every bar's renderer is disabled. Then it switches to half height, which gives an aspect above 1.5, and asserts all four are enabled again, including top and bottom. That pins down both the hiding and the full re-show.